Loading or saving a playlist fails silently today. If the playlist file is unreadable or has a bad attribute, the list is left partly filled or empty and nothing tells the user. If saving fails, for example because the playlist name is not a valid file name, the app still reports "Playlist saved successfully." A listed sound file that exists but can no longer be loaded should be skipped, the same way Add Sound skips it. Users should be told when a playlist did not load whole or was not saved. The playlist file should not be left open after a failure.

Right now LoadPlaylist and SavePlaylist return void and wrap their file work in a try with an empty catch. LoadPlaylist clears every ambient sound first. It then opens an XmlTextReader inside the try and calls int.Parse on the Frequency, Chance and Loop attributes. A missing or non-numeric attribute throws, which jumps past playReader.Close(), so the file stays open and the caller can't tell anything went wrong. SavePlaylist does the same with its XmlTextWriter. The form then shows "Playlist saved successfully." no matter what happened.

To fix this, both methods will return bool: true when they reach the end, false from the catch. The form can then show a "Save Failed" or "Load Failed" message. I'll declare the reader and writer before the try, initialised to null, so the catch can close them when they were created. If the constructor itself throws, the variable is still null, so the catch has to check for null. A using block or finally would also work. A catch that both closes and returns false keeps the existing shape and puts the failure report next to the cleanup. On a failed load, the sounds already added stay in the list. That is the current partial-load behaviour, and the form still reads CurrentPlaylist afterwards.

There is a second gap. An existing file that the sound buffer can't load produces an AmbientSound that has disposed itself. Going by the comment I'm adding, Add Sound skips such a sound. Here it gets configured like any other. I'll check newSound.IsDisposed right after construction and continue, so a broken file is skipped without failing the whole load. Whether loading, or the form's Add Sound path, also needs to remove that sound from the list is something I still need to confirm in AmbientSound. The skip is deliberately not an error, so LoadPlaylist still returns true in that case.

On the form, both call sites need to branch on the return value. For the test, the round-trip case should save two sounds and assert that SavePlaylist returns false for a name with a path separator and true for a plain name. It should then overwrite one wave file with junk before loading, and check that only the other sound comes back, with its values and the playlist name.